When the manager starts an app service, the remote loader only receives the init parameters, route name, DLL name and encryption flag. It never learns which app it is loading for, so anything it needs from the app record is unavailable to it. The app's details should reach the loader at both places where an app's DLL is loaded.

Separately, the URL read from the store's billPluginApp element currently lands in the app's main download URL. It should be kept apart from it, as the related plugin's download URL.

There are two call sites in this data layer that load an app's DLL. Both first add the route with WebAPIStart.AddRoute, then call ReomoteLoader.LoadAppDll with the init parameters and the detail record's route name, DLL name and IsEncrypt flag. If the call fails, one site appends errMsg to the log and removes the app. The other unloads the app's DLL and its domain. Both sites already have appInfor in hand, because they use appInfor.AppCode for the route and for unloading. The loader itself needs the app record too. So I pass appInfor as the second argument at both sites rather than re-fetching it inside the loader from the code.

The loader's signature is changing. Its error message becomes an out parameter instead of ref, so both calls switch to out errMsg. errMsg is already assigned by AddRoute's out just before, so nothing about its definite assignment changes. Any other caller of LoadAppDll elsewhere in the project still needs a look to match the new parameter list.

In the store parsing, the billPluginApp/url value currently overwrites DownloadURL, which clobbers the app's own download link. It belongs in ReleDownloadURL, which the entity probably gains alongside this change. Whatever consumes that URL for the related plugin download needs checking so it reads the new field.

A test should start a server on a temporary sys folder with a compiled plugin and call a route, confirming the DLL loads through the new signature. A failed load should still unload and report the loader's message.